The wrapper classes talk to the underlying component through three members whose names are unclear: UF, rC and rh. UF installs a certificate manager, rC returns the trusted certificate and rh returns the peer or client certificate. Anyone reading or maintaining the certificate accessors has to guess which certificate each call touches, and the two short getter names are easy to confuse. These members should carry descriptive names that state their role, and every wrapper should use them. No wrapper should change what it does.

In this wrapper, every certificate property goes through `_obj`. The setter overloads build a `CertificateManager2` from nothing, from a file or subject, from a cloned byte array, or from a store type, store, password and subject or encoded data. Each one passes the result to `_obj.UF(...)` inside a try that catches `PgpException`. The getters and setters for the trusted certificate call `_obj.rC()` and then a member such as `GetNotAfter`, `GetPublicBytes`, `SetKeyData` or `SetStoreType`. The client-certificate group does the same through `_obj.rh()`. The behaviour is fine. The problem is that nothing in `UF`, `rC` or `rh` says which certificate is being read or replaced. `rC` and `rh` sit a few hundred lines apart and look almost alike, so a reviewer could mix up the trusted and peer paths without noticing.

My plan is to rename the three members on the core type to match their roles. `UF` becomes `SetTrustedCertificate`, `rC` becomes `GetTrustedCertificate` and `rh` becomes `GetPeerCertificate`. I am choosing "peer" over "client" for `rh` because the core object probably serves both client and server wrappers, so the name should describe the role relative to the connection. I also considered leaving the short names and adding comments at each call site. That only documents the confusion in dozens of places, and the comments would drift, so a real rename is cleaner.

The rename has to reach every caller. Several other wrapper classes use `UF`, and one of them also uses `rC`, through locals named `client`, `core` and `sender`. They pass `null`, a default `CertificateManager2`, or one built from cloned arrays, and some read `rC()` for root-certificate text and bytes. All of them need the same mechanical substitution, and the declarations on the core type must be renamed at the same time, or the build breaks. Other files probably reference these members too. I will search the whole project for `.UF(`, `.rC()` and `.rh()` instead of trusting a partial list. Reflection or string-based lookups of these names would slip past the compiler, so they still need a look.

Each call site must keep exactly its current arguments and handling. That covers the null versus cloned byte arrays, the argument order, and the surrounding `PgpException` catch. Only the member name changes. The multi-line calls that break after `storePassword,` keep their continuation lines as they are. I am not changing the rest of each chain either: the trusted getters still call the same certificate member they call now, such as `GetMd5Fingerprint`, `GetStorePassword` or `GetSignatureAlgorithm`. Some wrapper names do not obviously match the member they forward to, for example `GetCertificateThumbprint` forwarding to `GetNotAfter`. I am leaving those pairings out of this rename and keeping them aside for a separate look.

There are few edge cases because behaviour stays identical. The main risk is a mistaken swap, where a trusted-certificate accessor ends up on `GetPeerCertificate` or the reverse. I will check that every former `rC` call becomes `GetTrustedCertificate` and every former `rh` call becomes `GetPeerCertificate`, with no crossover. The call that installs a null manager also keeps passing `null` straight through.

Tests should pin down that behaviour is unchanged. Setting a trusted certificate through each overload and reading it back through the trusted getters should return the same values as today. The client-certificate getters and setters should affect only the peer certificate and leave the trusted one untouched. A null-set case should still succeed or raise the same wrapped exception as before. A full build across all wrapper classes is the main check that no caller still uses the old names.